The entity child-collection properties on the LjvAtendimento family (payments, vendors, items, taxes, loyalty, promotions, discounts, fiscal documents, attributes, deliveries and their carriers and addresses) no longer offer Add or indexing through their declared type. The code that builds the sample or template lists for these entities therefore stops compiling. These templates still need to come out exactly as before: one parent row with one row in each child list, including the nested children under items, vendors and deliveries, built the same way for every entity.

Today the template methods build a `List<T>` holding one new entity. They then fill its child collections directly. For example, they assign `new List<Etl04_LjvAtendimentoPgto>()` to `Etl04_LjvAtendimentoPgtoList`, call `.Add(...)` on the property, and index `[0]` into outer lists to reach nested children such as `LjvAtendimentoItemVendedorList`, `LjvAtendimentoImpostoList`, `LjvAtendimentoEntregaTransportadoraList` and `LjvAtendimentoEntregaEnderecoList`. Every one of those calls goes through the property's declared type. The full `LjvAtendimento` template does this for all of its children, and so do the smaller vendor, item and delivery templates.

The need comes from the property declarations. They are probably now a read-only enumerable-style interface rather than `List<T>`, so `.Add` and `[0]` no longer resolve. I still need to check the entity classes to confirm the exact declared type. Whatever it is, the setter still accepts a `List<T>`, since the assignments of `new List<...>()` stay as they are. Other code is moving at the same time. The authorization attributes now pass `AuthorizationType.Query`, and the search code now calls `EntitySearch.AdjustExcludedFilters` and `EntitySearch.ReplaceFieldToFilterDataKey` as static methods. Any other place that adds to or indexes these child properties will probably break the same way and needs a look.

One option is to build each child list in a local variable, add to it, and only then assign it to the property. Another is collection initializers. Both read more cleanly. I prefer to keep each template line-for-line as it is and cast the property back to the concrete `List<T>` at the point of use. This keeps the assign-then-add order in every template, and the full template can still be compared side by side with the standalone vendor, item and delivery templates. For nested access I cast the outer list, index `[0]`, and then cast the inner property before calling `Add`. That makes for long lines, but the structure stays mechanical and identical across all the entity types.

The casts are sound only because each one comes after assigning a fresh `List<T>` to that same property. The one assumption is that the property setter stores the reference it receives unchanged. If a setter copied or wrapped the value, the cast would throw at runtime. I need to check the setters, not assume. The tax rows keep the `new LjvAtendimentoImposto(false)` constructor form that the existing comment says every tax template in this class uses. The delivery rows still get exactly one carrier child and one address child.

No behaviour should change, so beyond the casts there is little else to touch here. The comments about the tax constructor and the delivery children stay accurate as written. Outside this class, anything consuming these templates should still receive plain `List<T>` instances underneath, because that is what gets assigned.

A test should call each template method and pin the exact shape. The full `LjvAtendimento` template should return one element in which every child list has one entry. Its first vendor should have one item-vendor, its first item should have one tax, and its first delivery should have one carrier and one address. The standalone vendor, item and delivery templates should produce the same nested counts. The test should also assert that no child list is null. That guards against a setter that does not keep the assigned list, since such a setter would make the casts fail.